The country-to-language files for D countries use numbered names: the enum is Country9 and the extension is ToLanguage9. A caller has to know which numbered group a country falls in to call the right method. The D group should be named by its initial letter, and switching language should go through the same method name used by the other letter groups. This makes the API predictable.

Today the D file declares enum Translations.Country9 for Denmark, Djibouti, Dominica and the other D countries. It also declares the static field lcl9 of type Languages9 and the extension ToLanguage9, which forwards to setLanguage9. That method maps each country its switch lists to a culture string and stores it in TeldeVan.Properties.Settings.Default.Culture, which takes effect at the next start. The numbers follow no visible rule, and the B and C files are being renamed to CountryB and CountryC in the same way. So I'll rename the enum to CountryD, the class to LanguagesD and the field to languagesD. The extension and instance method become plain ToLanguage and setLanguage.

Overloading ToLanguage on each enum type is better than keeping distinct suffixed names. C# resolves the call from the receiver type, so callers just write country.ToLanguage(). The culture mapping stays the same, including the existing Domincan_Republic spelling, and the default case still returns without writing anything. Callers of ToLanguage9 or Country9 elsewhere probably still need updating, so I'll search for them. A test should check that each CountryD value writes its expected culture and that B, C and D overloads resolve without ambiguity.